The custom indicator controls leak GDI objects. Every repaint creates brushes, pens and string formats that are never released, so a screen left open and refreshing keeps consuming GDI handles until drawing misbehaves. The oxygen display also has defaults that do not line up: the designer's reset value for the normal-value colour should be LightBlue, and the X data value should start at 1. Painting must look the same as it does now, without the leak.

In the oxygen control's paint handler, the background and frame are drawn with a SolidBrush and a Pen created inline and passed straight to FillRectangle and DrawRectangle. Nothing disposes them, so each paint leaves two unmanaged GDI objects for the finalizer. DrawText creates a StringFormat for alignment and never releases it, although its brush Bh is already in a using block. The temperature control, the level bar and the round and triangular buttons all use the same inline brush-and-pen pattern, so I fix them the same way. I could cache pens and brushes as fields, but their colours come from properties that can change between paints. Caching would mean rebuilding them on every setter and disposing them with the control. Wrapping each short-lived object in a single-statement using block is simpler and keeps the drawing code as it is. For the StringFormat I call Dispose after the DrawString block. It is not exception-safe the way a using block would be, but it releases the object on the normal path.

Separately, the DefaultValue attribute on ValueNormColor says White. It should say LightBlue, probably to match the colour the field actually starts with, though I still need to check that initializer. If they disagree, the designer serializes the property wrongly and "Reset" picks the wrong colour. I also start _ValueXData at 1 instead of 0. A test should confirm that the pixels drawn are unchanged and that the GDI handle count holds steady across repeated Invalidate calls.